Throughout the client, shared game types such as quest target types, generals types, view tags, buff and skill info are written with the full ArtSharedDll prefix. That hard-wires every call site to one namespace, so these types cannot be moved or re-homed without editing every reference again. I want these references to use the plain type names and resolve through the file's imports, starting with the daily quest list item. The quest icon shown for each quest type, including the fallback icon, must stay exactly as it is today.

DailyQuestInfoItem declares a DailyQuestInfoItemDelegate that takes an ArtSharedDll.QuestTargetType. Its private OnDailyQuestItemIcon method takes the same type and maps it to a sprite name through an if/else chain. QTT_FinishPveLevel and QTT_FinishElite give "putongfuben". QTT_StartArena and QTT_StartContest share "jingjichang". QTT_Astrology and QTT_DrawCard both give "chouka". A few other types each get their own icon, and everything else falls back to "tubiao", which is both the starting value and the final else. Every comparison spells out the full ArtSharedDll.QuestTargetType.

The problem is not the behaviour but the coupling. Each fully qualified reference pins this file to one namespace for QuestTargetType. The same pattern appears elsewhere: ArenaModule compares against ArtSharedDll.GeneralsType.GT_MainCard. LobbyStateHandler declares an ArtSharedDll.GameViewTag. The Match code returns ArtSharedDll.BuffInfo, SkillInfo and GeneralsTemplate. If these types are to be referenced in a location-independent way, every qualified reference has to go.

I will drop the qualifier and write QuestTargetType in both the delegate signature and the icon mapping. I will not add a type alias or a wrapper method. A plain name is the smallest edit, and it leaves resolution to using directives, which is exactly where a namespace choice belongs. LobbyStateHandler already imports ArtSharedDll and also needs Spark.Common, so I will add that import there. For this file I still need to check the top to confirm the unqualified name resolves. If it does not, a using directive must go in alongside the edit.

The main risk is ambiguity. If a file imports two namespaces that both define QuestTargetType, or GameViewTag, BuffInfo and so on, the unqualified name becomes a compile error rather than silently picking one. That is probably the case to watch in LobbyStateHandler, which will import both ArtSharedDll and Spark.Common. I need to confirm the names resolve to a single type there. A second concern is that the enum member names must keep their spelling, including the odd QTT_FinishAcivityDuplicate, or the chain stops compiling. Anything that subscribes to or invokes DailyQuestInfoItemDelegate must pass the same type that the delegate now resolves to.

Other files need the same treatment. These are the generals type check in ArenaModule, the view tag in LobbyStateHandler, and the buff, skill and template accessors in the Match namespace. There are probably more qualified references across the project. I will search for the ArtSharedDll prefix so none are left behind. Each touched file must end up with an import that brings the type into scope.

Since nothing functional should change, a test should pin down the mapping itself. Each listed QuestTargetType value should yield its current sprite name. Both QTT_Astrology and QTT_DrawCard should give "chouka". QTT_StartArena and QTT_StartContest should give "jingjichang". An unlisted type should give "tubiao". Beyond that, a clean compile with no ambiguous-reference errors is the real check.